When several callers wait for the network to come back at the same time, the wait is unreliable. Only the most recent caller can be released. The first caller to finish can tear down the wait of the others, so they fail or hang until cancelled.

Separately, looking up the best adapter throws when the adapter appeared after the adapter list was cached, or when no network interface has a matching name.

Any number of concurrent waiters should be released together when the network becomes available, and each should return false on cancel. The best-adapter lookup should cope with new or unmatched adapters instead of throwing.

Today each call to the wait method builds a new unsignaled ManualResetEvent and stores it in _waitForNetworkAvailable. DoAvailabilityChanged sets whatever event the field holds at that moment, and only if the field is not null. Afterwards the waiter disposes the field and nulls it. With two overlapping waiters this breaks. The second call overwrites the field, so the first waiter's event is never set. Whichever waiter finishes first disposes and nulls the event the other is still waiting on. The other waiter can then hit a disposed handle during its wait, or a null when it tries to dispose in turn.

I want one event, created once with the instance, read-only, and never replaced or disposed per call. Keeping a per-call event and tracking a collection of them under a lock would also work, but it adds bookkeeping for no gain. A ManualResetEvent already releases every thread blocked on it. The cost is that the event now persists across calls, so a stale Set must not release a later caller while the network is down. DoAvailabilityChanged therefore has to Reset the event when availability drops, not just skip it.

Edge cases follow from that. The event starts unsignaled, which is fine because the method returns true immediately when the network is already available. If availability flips on and then off before a waiter wakes, the Set has already released it and the Reset does not block it again. That matches the existing rule that only a change to available releases waiters. Whether the shared event should be disposed together with the owning class still needs a look.

In the best-interface lookup, indexing IndexedIpAdapterInfos throws for an adapter added after that snapshot. I fall back to AdapterInfo.RetrieveAdapters() and match on Index. The interface lookup uses TryGetValue, with a null AdapterName mapped to an empty string, and then passes the possibly null interface to CreateAdapter. I need to confirm that CreateAdapter really returns null for a null interface.

The test should start two long-running waits on an unavailable network and assert that neither finishes within 500 ms. It should then cancel and check that both return false, with no exception from a disposed or nulled event.